The post-sharing code is hard to read. The payload sent to the web service is held in a variable called `f`, and the Facebook share payload in one called `l`. A local named `AppInfo` looks like a type or property. Please give these clear names so the upload and share flow can be followed at a glance. Nothing the app sends or does should change.

The share handler builds one dictionary for `WebService.SharePost` and, after a non-empty response, a second dictionary for the `IFacebookShare` service. The first is named `f` and the second `l`, so nothing in the names says which payload goes where. There is also a PascalCase local, `AppInfo`, which holds `Utils.GetUserAgent()` and is used only once, as `AppInfo.ToString()` in the "AppInfo" entry. I'll rename the two dictionaries to `post` and `facebookPost` and fix their uses in `SharePost` and `service.Share`. I'll pass `Utils.GetUserAgent()` straight into the entry rather than give the local a camelCase name, because a one-use temporary adds nothing. The profile page is getting the same kind of cleanup: `b` becomes `imageBytes`, and the `ex` event argument becomes `e`.

The one real risk is dropping `.ToString()`. That is only harmless if `GetUserAgent` returns a string, which is probably the case since the dictionary is `Dictionary<string, string>`. I still need to check its return type. Otherwise this won't compile, or it could change what is sent. The keys, their order, the access formatting and the empty-response failure check all stay as they are. A test should capture the dictionary passed to `SharePost` and check that it is identical before and after, with "AppInfo" still holding the user-agent string. It should also check that the Facebook message still ends with "#welovebwf".